The price detail prompt builds and wires its own OK and Cancel buttons, duplicating what the shared PromptButtonsControl already provides for prompt controls. It should use the shared behavior so price editing looks and acts like the other prompts. It must keep its current behavior: when another price of the same commodity already has the chosen valid-from date, a warning appears and the dialog stays open so the user can fix the date. The shared control currently closes the dialog even when the value is refused, so it must leave the dialog open in that case too.

Today PriceDetailControl derives from BaseControl, implements IPromptControl itself, and creates buttonOk and buttonCancel by hand. It puts them in a right-to-left FlowLayoutPanel in a fourth table row and exposes them as AcceptButton and CancelButton. It raises OnCloseRequested itself and sets the button texts in translations(). When OK finds that another price of the same commodity already has the chosen date, it logs, shows a warning and returns without closing. Otherwise it writes the fields, stores InsertOrUpdate()'s result in IsValidAndConfirmed and always requests close.

PromptButtonsControl already provides all of this: the buttons, the events, IsValidAndConfirmed, and an OK handler that calls confirm(). The only reason not to use it is that its handler raises OnCloseRequested whether or not confirm() agrees. Moving the price prompt onto it as things stand would close the dialog after the duplicate-date warning. So I first change the base handler to raise OnCloseRequested only when IsValidAndConfirmed is true, and update its summary to match. I prefer this to keeping a custom OK handler in the price control. A refused value should keep the dialog open in general, and the duplicate-date check is the clearest example of that.

In the price control the logic mostly stays the same and only moves into overrides. The constructor keeps building the table for date, price and enabled, now with three rows instead of four, and passes it to addContent(). It drops the Dock setting, the button row and the explicit translations() call, since the base constructor calls translations(). translations() calls base.translations() so the button texts still get set, then fills the labels from RowPriceList.PropertiesDescription. getReady() becomes an override. The OK handler becomes confirm(): it returns false after the duplicate warning and otherwise returns rowPriceList.InsertOrUpdate(). The ": base("UI")" call goes away, so I need to check that PromptButtonsControl passes the same translation context to BaseControl; otherwise the OK and Cancel texts might change.

translations() now runs from the base constructor, before the derived constructor body. That is fine here: the labels and the checkbox are field initializers, so they exist by then, and translations() does not touch rowPriceList. getReady() and confirm() only run later, once rowPriceList is set. I also need to confirm that getReady is virtual on the base and that addContent lays the content out above the buttons, since the table loses Dock.Fill.

One behavior change is intended. Before, a failed InsertOrUpdate() still closed the dialog, with IsValidAndConfirmed false. Now the dialog stays open, which lets the user retry. I should check whether InsertOrUpdate reports its own error. If it does not, the user gets no feedback and OK seems to do nothing. The same concern applies to every other PromptButtonsControl subclass: any confirm() that returns false without showing a message now leaves its dialog open with no explanation. Each of them needs a look.

A test should show the following. With a duplicate valid-from date, clicking OK leaves IsValidAndConfirmed false, raises no OnCloseRequested and saves nothing. With a unique date and a successful save, OnCloseRequested is raised exactly once and IsValidAndConfirmed is true. Cancel still requests close without confirming. The OK and Cancel buttons still carry translated text alongside the price labels.